The social credentials type in namespace A still uses its long descriptive name and imports GameLogicSupport.Cryptography, which it probably no longer needs. The data types being added next to it in this namespace use short three-letter class names. This one should follow the same convention. Its JSON shape, its constructors and its name-fallback behaviour must stay exactly the same so that server validation of social queries keeps working.

Today SocialCredentials holds SocialId, PlayerName, an optional PlayServicesToken for Android and an optional GameCenterSignature for Game Center. It has a parameterless constructor marked UsedImplicitly for the deserializer. The two-argument constructor asserts socialId is non-null and falls back to the id when the name is empty. The token and signature constructors chain to it. I am renaming the class to DHI to match the short names of its new siblings in namespace A, such as VMF, BJI and BBF. I am only changing the class and constructor names. The fields and their [Json] attributes stay as they are, so serialized payloads should be unaffected if the serializer keys on field names, which it probably does. I am also dropping the GameLogicSupport.Cryptography import. GameCenterSignature presumably resolves without it, but the build has to confirm that.

The assertion label "SocialCredentials.cs:19" is just a string, and I am leaving it alone. It no longer matches the class name, but nothing depends on that. Every caller that constructs or declares SocialCredentials, on both the Android and Game Center paths and in any message that embeds it, needs updating to DHI. A test should round-trip each constructor variant through JSON. It should also pin down that a null or empty player name still yields PlayerName equal to SocialId.